The Boleto Simples customization is noisy to read because the code spells out full namespaces on everyday types. The carteira sync process is one example: it writes RM.Lib.RMSParamsProc, RM.Lib.RMSProcessStatus and Fin.Lib.FinProcessLog even though RM.Lib is already imported, and the sibling classes do the same. I want these references shortened to plain type names so the process classes read consistently and are easier to maintain. Behaviour, log names, status values and messages must stay exactly as they are.

The sync class already imports RM.Lib. Even so, DoReadParams declares and constructs RM.Lib.RMSParamsProc, and DoExecute sets Status to RM.Lib.RMSProcessStatus.Warning, Success or Error. The finance log is written Fin.Lib.FinProcessLog, both where DoExecute creates it and in the signature of Sincroniza. That short form only resolves because the class sits inside the RM namespace. The RM.Lib prefixes are redundant.

I'll add a using for RM.Fin.Lib and drop the prefixes, so the code uses RMSParamsProc, RMSProcessStatus and FinProcessLog directly. I could have used a type alias for the finance log. I'm not doing that because the status-check process gets the same cleanup at the same time, and plain usings keep the two classes matching. One point to check is whether bringing RM.Fin.Lib into scope creates an ambiguous name. Probably it doesn't, because none of the RM.Lib types used here should collide, but the build will show it. Sincroniza is public and its parameter type keeps the same meaning, so callers are unaffected.

The same pass touches nearby files. The status-query class shortens its Fin.Lan.Boleto and cancelation owner-data types. The REST helper shortens its System.IO stream types. One file drops a redundant using of its own namespace, and the plugin drops an unneeded Delegate cast. No test asserts anything new here. A clean compile plus a run of the sync process should confirm the same log name and the same Warning, Success and Error status messages as before.